When payment methods are changed and saved on the settings page, the rest of the application keeps using the list it read the first time it was asked. The same happens with the regions. Changes should take effect right after saving, without a restart.

At the moment, globalPaymentMethods.Instance(Session) keeps a static instance. It loads PaymentClient from the central store under "Paymentmethods" only when that instance is null, so after the first read every later call returns the cached list, even when the settings page has since saved a new one. The cache also holds the list read through whichever session was passed on the first call and ignores the session passed later. Clearing the cache when the settings are saved could work, but it would tie the settings page to every cache, and it is easy to miss one. Reading anew on each call is simpler. The cost is one more store read per call, which is probably acceptable for a settings lookup.

So Instance(Session) returns a fresh object each time and still falls back to an empty PaymentMethodList when nothing is stored. Callers that compare instances or hold on to one probably need a look. The regions getter GebieteClient has the same read-once cache on "GebietsSettings" and gets the same fix. A test should save a new list and check that a following Instance call returns it.